The dino controller still casts the result of Unity's Instantiate to GameObject with "as GameObject". This happens where a dropped weapon copy is created for the minigun, lasergun and rocketgun, and where the wreck piece "karoseria/vrak" is copied. Instantiate already returns the same type as the object passed to it, and these fields are GameObjects, so the casts do nothing. They are noise that hides the real type flow. I want these spawn sites cleaned up so they read like current Unity code, with no change at all to how the copies behave in game.

In the weapon-drop code, the controller checks the zbran string against "minigun", "lasergun" and "rocketgun". For each match it instantiates the matching GameObject at that object's own position and rotation. It then copies the lossyScale into localScale, disables the weapon's script, turns on physics and parents the copy under the object found as "bordel". The wreck code does the same for the "karoseria/vrak" child of skutocny_predmet_v_hube. All four calls end with "as GameObject". That cast dates from the old non-generic Instantiate, which returned Object. Modern Unity picks the generic overload Instantiate<T>, so passing a GameObject already yields a GameObject. The cast is redundant and only adds clutter.

I am dropping the cast rather than writing Instantiate<GameObject>(...) explicitly, because type inference already selects that overload and the assignments stay typed. One thing deserves a check: minigun, lasergun, rocketgun and vrak_central must really be GameObject. If any were a Component, the generic overload would return that component type and the assignment would no longer compile. vrak_central is declared GameObject right above its call. The three weapon fields are used through .transform in the lines that follow, and I should confirm their declarations are GameObject too. The compiler will report it if any is not.

Behaviour stays the same. The old "as" cast could only ever yield null if Instantiate returned something other than a GameObject, which cannot happen for a GameObject input. So the existing null handling of zbran_copy does not change. Nothing else in the file needs to change. A test would drop each of the three weapons and trigger the wreck copy. It should confirm that each spawned copy keeps the source's scale, has its script disabled, has a simulated Rigidbody2D and, for the weapons, sits under "bordel".